The layout code in challangesscript1's GUI drawing casts `width` and `height` to double even though they already hold doubles. The extra casts clutter the sizing arithmetic and make readers wonder if integer division is in play. Please tidy this without changing the layout.

The method copies `Screen.width` into a `double width`, and `height` is probably declared as a double just above. It then divides with casts like `((double)height) / 2` and `((double)width) / 6`. These casts do nothing because the operands are already doubles. The only reason to keep them would be if `height` were an int, where dropping the cast would silently turn `height / 2` into integer division. So before touching anything I check that `height` really is a double. If it is, I remove the casts from the `challangeswidth` and `challangesheight` expressions and keep the `(float)` casts on the Rect arguments, since those are real narrowing conversions.

Both branches should give identical sizes afterwards. The existing comment's example, where a 1200x800 screen gives width 200 and height 100, still works as a sanity check. A test or manual check should confirm those values, and also an odd screen height, where integer division would show up as a half-pixel difference.